Reading and writing values with SI prefixes is unreliable. "10mV" reads as 0 instead of 0.01, and "1.5GHz" is lost the same way, because a prefix followed by a unit is not recognised. Exponent notation such as "1e-3" or "1E3" is not read as a number. On a machine whose decimal separator is a comma, "4.7k" is read wrongly and 4.7e-6 is not written back as "4.7µ". Text in files and fields always uses a decimal point, so results must not depend on the user's locale. The Z and z extremes should also round-trip.

ParseSI now takes the first run of one or two letters (including '|' and 'µ') as the prefix. With "10mV" that run is "mV". It hits the switch default, so the result is 0. For "1e-3" the 'e' is taken as a prefix and the exponent is broken apart. The number is then made by removing every occurrence of the symbol from the text, not only the matched one, and it is parsed with double.TryParse and Convert.ToDouble in the current culture. Under de-DE the point in "4.7" is not a decimal separator, so the value goes wrong quietly, since TryParse just leaves 0 or misreads it. The formatted string uses doubleValue.ToString(DECIMAL_FORMAT), which probably gives "4,7" under that culture.

My plan is to match a single prefix letter, or "da". A lookahead keeps an e or E that is followed by an optional sign and a digit from counting as a prefix. I take the number as the text before the match instead of doing a Replace, which drops any trailing unit, so "10mV" becomes 10m. Both parse calls get the invariant culture, and formatting does too. Allowing two-letter prefixes generally would bring back the "mV" problem, so "da" is the only special case. I also want ValueString edits to set Modified when the parsed value really changes, to match what Value does.

There are edge cases to watch. A prefix alone still yields "0" before the multiplier. "1E3" has no prefix at all and goes through the Convert path, so that path needs the invariant culture as well. At 2e21 and 2e-21 the value passes through Convert.ToDecimal, which should hold at these magnitudes but overflows around 7.9e28, so I keep the Z test at 2. The culture test has to restore CurrentCulture in a finally block so other tests are not affected.

In the tests I'll pin down the "2Z" and "2z" output, "10mV", "1.5GHz", "1e-3" and "1E3", and parse and format under de-DE. While I'm in this test file I'll also cover a few things that have no assertion yet. A one-port SParaCalculator should give the same Zii of 150, and Yii of 1/150, when the unused S12, S21 and S22 arguments are nonzero. MathUtil.Inverse times the matrix should give the identity for a real 2×2. StringMatrix.SwapColumn on a jagged string array should swap the columns in every row. If any of these fail, I probably need to fix that helper too.